Several test classes build the same new Permian gas project profile by hand. Each one sets the North American onshore technical and cost databases and parses region, country, basin and the other creation-dialog properties, then recalculates. The copies can drift from what the new-project tests pin down as the profile the creation dialog sets on OK. Tests should get that one profile from a single shared place.

The OnshoreReportsTests constructor and the domain test TheOnshoreInvestmentProfilesGasFollowsTheGasPlateauRate each repeat the same dozen or so lines. They resolve the base directory, point DomainManager at OnTechNorthAmerica.qnt and OnCostNorthAmerica.qnc, create a profile, parse UnitSet_BuiltIn, OffOn, MainProduct, ConceptCreated, Region, Country and Basin, call RetrieveFieldLevelDefaults(1), set SetOnshoreAdded and Recalculate. Both comments already say they mimic what NewProject does and point to NewProjectTests. I'm putting one internal static helper on NewProjectTests, named PermianGasProfile, that returns the recalculated profile, and having both callers use it. A base class or fixture would force the two unrelated test classes into an inheritance or collection setup they don't otherwise need. NewProjectTests is the class that owns the creation-dialog behaviour, so it is the natural home.

The helper has to set the onshore databases itself, because both callers depend on that side effect on the DomainManager singleton. The reports test still loads the metric unit set before calling the helper, so that ordering stays. The reports file no longer needs System.IO once the path building moves out. The domain test file probably still uses Path elsewhere, and I should check that before touching its usings. The existing tests should keep passing unchanged, since the profile is built identically.